Two public identifiers in KaraokeShell are misspelled: the static flag on App is named isManuallyStoped, and the MediaLibrary export method is named ExportNavigaitonNodeToXMLFile. Both turn up in several files, across queue playback, web request handling and participant export. The typos make the code harder to search and read, and they tend to spread as new call sites copy them. I want both names spelled correctly everywhere, and the behavior of playback, queueing and XML export must stay exactly the same.

In this file the flag App.isManuallyStoped controls queue behavior. It is set to true around StopPlay() before a new player launches, so the exit handler of the old process does not treat the stop as a natural end. The exit handler checks it to decide whether to auto-advance, with the voting window shown when IsCheck.ScoringAllowed(). It also decides whether to call StopQueue() when AutoPlay is off. The earlier loop checks it to decide whether to sleep for the configured QueueDelay. Further down, the queue XML export calls mediaLibrary.ExportNavigaitonNodeToXMLFile. Neither name causes a bug. They are just misspelled.

I'm renaming in place, to isManuallyStopped and ExportNavigationNodeToXMLFile, rather than adding correctly named aliases that forward to the old ones. Keeping both names would leave the typo alive and split the call sites. These are public members, so every reference has to move together or the build breaks: the field declaration on App, the method definition and its internal caller in MediaLibrary's full export, the participants export, and the three web-request assignments that set the flag before voting, StopQueue and PlayNext. After that, a project-wide search for the old spellings should come back empty. I should also look at any reflection, serialization or external consumers that might use these names as strings, though that seems unlikely for a static bool and an export helper.

Nothing in the logic changes. The set/reset order around StopPlay() stays as it is, and so does what gets written to XML. There is nothing new to test. The checks are that the build compiles, that a queue export produces the same navigation nodes as before, and that manual stop and next-track behavior is unchanged.